Selling P1 and P2 products can go one past the configured limit. With ProductUnit.ProductsNumber set to N, up to N+1 of each can be sold. The sale loops should stop at exactly ProductUnit.ProductsNumber per product, so the limit means what it says and game results stay predictable.

In the P1 and P2 sale loops, the guard checks `Account._SaledP1 > ProductUnit.ProductsNumber` (and likewise for `_SaledP2`). The check runs before the count is incremented. So with ProductsNumber at 2, sales at counts 0, 1 and 2 all pass, and three P1s are sold. The existing comments even describe this overshoot. The cause is plainly the strict comparison. Changing it to `>=` makes the loop return once the count reaches the limit. That gives at most ProductsNumber sales, including none when the limit is 0. I'm keeping the check before the increment rather than moving it after, so the structure stays the same. The misleading comments need to be corrected too.

The tests that assumed the off-by-one need updating. One scenario now expects `Account.SaledP1` to be 0, with every produced P1 still in `ProductOne.GetP1s()`. A test should also drive P2 production through to the end of the game and assert that `SaledP2` stays at 0 while P2s remain unsold. That pins the same boundary for P2.